When an index file is updated in place, the existing records are read back with the system default encoding while the rewrite uses the index's own encoding. As a result, non-ASCII text can get corrupted. Separately, the quoting of the record format misses real CRLF line endings. Updates should round-trip text and quote correctly.

When the target file already exists, the method reads it with File.ReadAllLines(target_path, Encoding.Default) and keeps the lines between the header and footer as the earlier records. It then writes everything back out with the index file's own `encoding`. If those two encodings differ, every non-ASCII character in the earlier records gets decoded wrongly and re-encoded in its mangled form, and this compounds on each update. The existing comment even points out the mismatch. Reading with `encoding` makes the read and the write symmetric. That is the right fix, because the file was written by this same method in that encoding. Changing the writer to Encoding.Default instead would break the index's declared encoding.

The format-quoting block checks EndsWith("\n\r") and "\n\r\"". That sequence never appears for Windows line breaks, which are "\r\n". So a format ending in a real CRLF is wrongly treated as needing quotes, and the stray-quote trim never fires. I'll swap both checks to "\r\n" and "\r\n\"".

Tests should cover two things. First, appending to an existing file that holds accented or multibyte records in a non-default encoding must keep them byte-identical. Second, a format ending in CRLF, with and without a trailing quote, must get the intended quoting.